A few drawing routines convert values to types they already have. The redundant casts clutter the stroke-radius math and the rectangle creation, and they trigger analyzer noise. They should go, with the rendered output left exactly as it is now.

In the stroke setup, the code casts `strokeWidth` to float before halving it for `radius`. It also casts `borderStrokeWidth - strokeWidth` to float before halving it for `outerStrokeWidth`. Further down, when it fills the pattern rectangle, it casts `size.Width` and `size.Height` to int before passing them to `SKRectI.Create`. These casts only do nothing if `strokeWidth` and `borderStrokeWidth` are already floats and `size` already holds integer dimensions, probably an `SKSizeI`. I still need to confirm those declarations before touching anything.

The main risk is the division. If `strokeWidth` turned out to be an int, dropping the cast would silently switch to integer division. Odd widths would then lose their half, which would shift `radius` and `outerStrokeWidth` and with them the clamps against `maxOuterStrokeWidth` and `centerX`. Similarly, if `size` were a float size, the rectangle call would no longer compile. So the change stays limited to removing casts the types make redundant, with no rewrite of the arithmetic. A useful check is to render with an odd stroke width, such as 3, and confirm `radius` is still 1.5 and the drawn border is unchanged.